After logging in, the session's starting profile is wrong. The login takes the first row that the roles view returns for the user, but that view lists every role, including ones the user does not hold. It also reads a role name column that the view does not expose as expected. The user should start under a role they actually have, with its name displayed correctly. The login form's keyboard tab order should also go user, password, then Entrar.

On a successful login the form fills UserLoginCache and then sets the starting profile. It does this by calling RolesModel().Select_Registro_View(IdUser) and taking the first row without any condition. It reads "Id" and "Name" from that row. The view returns every role with an "Asignado" flag and exposes the role's name as "Rol". So the first row can be a role the user lacks, and "Name" is the wrong column. I'll filter with FirstOrDefault on Convert.ToBoolean(r["Asignado"]) and read "Rol". I'll keep the null-conditional access, because a user with no assigned role then leaves UserCodPerfil and UserPerfil null instead of throwing. frmSelectPerfil has the same two faults. Its CargarDatos should return only assigned rows, using a cloned table with ImportRow so the grid keeps its schema. Its display column and Elegir should use "Rol". I could filter in the model or the SQL view instead, but the view probably serves role-assignment screens that need the unassigned rows too, so I'm filtering at the call sites.

While I'm in the designer I'll set TabIndex 0, 1 and 2 on txtUsuario, txtPassword and btnEntrar so Tab moves through them in that order. A test should pin down three things. A user whose first view row is unassigned gets the first assigned role. UserPerfil holds the "Rol" value. The profile selector lists only assigned roles.